In the main menu the parental-control gate is not seen through the menu's camera, because the camera sits at the origin, in front of the gate. The promo bookshelf scene has the same camera placement. The menu and shelf cameras should sit back so the gate and content appear in front of them. Options also takes an alerts parameter it never uses.

Today `ParentControlScene`'s comment says the gate has its own camera whose short range holds only the gates, and that moving the root moves what that camera sees. The menu's "Main Camera" comes from `Cam` at 0, and going by the note beside it, PCManager puts the gate at z -14, which is behind the camera. So in the menus the gate cannot show through the menu camera. Rather than change how PCManager places the gate, I move the menu camera back to z -20. The comment then becomes accurate: in the menus the gates stand in front of the menu's camera, and inside a book, where the gate is moved aside, its own short-range camera sees them. The promo shelf scene gets the same -20 so both menu-like scenes agree. I should check that nothing in `M2BooksShelf` depends on the camera being at the origin.

While I'm here, `Options` never uses its `alerts` argument, so I drop it and update the call in `MainMenuScene` to match. A test should open the main menu, trigger the gate, and check that its gates render through the menu's camera. It should also check that inside a book the gate still works through its own camera.